The rich text editing dialog is hard to read and maintain because nearly every access to the working text object is wrapped in a cast to one of its base classes before reading or writing its label, lock and print flags, data, position or bounds. The preview sizing expression in particular is almost unreadable. I want the dialog to use the object directly wherever the cast adds nothing, so the code is easier to follow and review. Its behaviour must not change: editing, rotation, width entry, preview and committing an edit should all work exactly as now.

The dialog keeps two fields: _qOriText, the object handed in by the caller, and _qText, a RichTextImage cloned from it that holds every edit until the user confirms. Nearly every read or write on _qText goes through an inline cast, either to GraphicShape for ItemLabel, Locked, IsPrint, X and Y, or to Graphic for Data, bRemovePreZeroAndEmpty, BoundRectWidth, BoundRectHeight and BoundRect. Other members, such as Direction, BLegacy, bEnable, bChangeFontSize and Draw, are already used directly on the same field. So the type already reaches its base members, and the casts only add noise.

Because _qText is declared as RichTextImage, an `as` cast to one of its base classes gives back the same reference. It never fails and never changes what the object is. The only way it can change behaviour is member binding. If RichTextImage hides one of these members with `new`, then the cast binds to the base member and the direct access binds to the derived one. Before I remove anything I need to check RichTextImage for a hiding declaration of X, Y, ItemLabel, Locked, IsPrint, Data, bRemovePreZeroAndEmpty, or the BoundRect members. Virtual overrides make no difference, since they dispatch to the same implementation either way. In the constructor I also want to call Clone directly on _qOriText. That depends on its declared type exposing a compatible Clone, and on that Clone being the same method the GraphicShape cast reached. I'll confirm both.

I prefer removing the casts outright over the other options the code suggests. I could cache the object in locals typed as Graphic or GraphicShape, or add helper properties. Either would keep two views of one object and preserve the current confusion. Direct access matches how the file already uses Direction and Draw, so the result looks consistent.

The places where a slip would hurt are the geometric ones. Record_Position must still run before X and Y are zeroed, because it works out the unrotated top-left corner from the stored anchor. The commit path rebuilds X and Y from _OriX, _OriY and the bounds for each Orientation. Rotation must still swap BoundRectWidth and BoundRectHeight only on odd quarter turns. The routine that normalises position after drawing zeroes X and Y and then shifts them by width or height depending on direction. The preview paint handler computes the scale, clamped with a 10 pixel margin, from the bounds, and applies the centring offset with MatrixOrder.Append. That nested ternary has to keep exactly the same comparisons and branch order; I'm only dropping the cast around each operand, not simplifying any logic. I also need to keep the `!` on IsPrint, because the checkbox means "do not print".

No other file needs to change, because this only tidies access inside the dialog. Nothing in how it behaves to callers or how it commits the clone back to the caller changes. A full build after the edit will not catch any binding change that the member-hiding check missed.

For tests, the goal is equivalence. Open the dialog on a text object at each of the four orientations with a non-zero anchor and confirm without editing; the committed X, Y and bounds should match the originals. Then change the rotation by one quarter turn and check that width and height swap. Set a width through NumWidth at 0 and at 90 degrees and check that the matching bound receives the value times Printer_DPI_Factor. Check that the label, lock, print and remove-leading-zero settings round-trip. The preview scale for an oversized box should be unchanged, for example the 800×300 box in a 400×300 panel described in the comment.